Terminating all active sessions can hang forever. If the TPM refuses to terminate one of the tracked sessions, for example because it already evicted or flushed it, that handle never leaves the active list and the loop keeps retrying it. This shows up in deprecated mode. Separately, once a closed session is kept as an inactive entry and the chip later hands out the same handle again, opening the new OIAP, OSAP or DSAP session throws. Terminate-all should always finish, and handle reuse should simply work.

Today TerminateAllActiveSession loops while _activeSessionList.Count is above zero. Each pass takes the last handle, passes it to TerminateSession, and counts a zero status as a success. The loop relies on TerminateSession taking the handle out of _activeSessionList. The existing comment already warns that the loop spins if a path fails to do that. The path that does fail is an error from the chip. When the TPM refuses a session it no longer knows about, nothing removes the handle, so the next pass picks the same last element and the loop never ends. A session flushed behind our back with TPM_FlushSpecific is enough to cause it, and under the deprecated configuration the terminate goes out as TPM_Terminate_Handle.

I want the loop to end in every case, so a refused handle has to leave the active list too. I read the handle into a local before calling TerminateSession, and on a non-zero status I pass it to UpdateSessionStore. I pick that over a bare remove from _activeSessionList because it is probably the same bookkeeping a normal close does: it clears the per-type OIAP, OSAP and DSAP lists and marks the entry in the store. A direct remove would leave those other lists stale. I still need to confirm that UpdateSessionStore really drops the handle from _activeSessionList, because the loop's termination depends on it. Breaking out of the loop on the first error is the other obvious choice. I reject it because every session after the failing one would stay open. The ok counter still counts only real successes, so the return value shows how many sessions actually closed.

The second problem gets worse once more handles go through UpdateSessionStore. Outside test mode a closed session is kept in _sessionStore as an inactive entry rather than deleted. The chip is free to hand that handle number out again, and then _sessionStore.Add throws on the duplicate key. That happens in both CreateOIAP variants, both OSAP creation paths, and the DSAP creation in the other file.

For all five I switch to assigning through the indexer, so the new session replaces the inactive entry. Removing first and then adding would do the same thing with more code. One edge case remains. If a handle were reused while its entry still counted as active, the indexer would overwrite it silently where Add used to throw. The chip should not reissue a handle that is still live, so I accept that. I also rewrite the comments that describe the old Add behaviour.

The rest of the flow around these calls stays as it is. LatestOiapSessionHandle and LatestOsapSessionHandle are still set from response.AuthHandle, and the handle is still appended to the per-type list and to _activeSessionList.

The test should reproduce the hang. It creates an OIAP session, flushes it directly with TPM_FlushSpecific so the TPM forgets it while we still track it, sets deprecated mode, and runs TerminateAllActiveSession on a task with a timeout so a regression fails the test instead of hanging the run. It should then check three things: the call returns 0, ActiveSessionList is empty, and exactly one error is logged for the refusal. Deprecated mode must be reset in a finally block so later tests are not affected.